In the conversion routine, the local variable `strRequest` is misleadingly named. It is not a request. It holds the video's title, as the Japanese comment before `toFileName` says ("the acquired title"). That title then becomes the base filename for every output destination: iTunes, PSP, Walkman, MTP, and the Android folders. It is also written to the log. Anyone reading the branches that move, de-duplicate, import or transfer files has to work out what the string really is. I want the variable renamed so its meaning is obvious, with no change at all in behaviour.

Today `doConvert` declares `strRequest` at the top. The site-specific switch fills it from `getFLVRequest`, `getGFLVRequest`, `getSFLVRequest`, `getDFLVRequest`, `getUFLVRequest` or `getFFLVRequest`. After the download it passes through `toFileName`, under a comment saying the acquired title is being made into a usable filename. From then on it is only used as a filename stem. It gets concatenated with `itunes_pass`, `DocPath`, `getAndMovDirPath()`, `getAndMusicDirPath()` or `strTemp`, plus ".mp4" or ".mp3". At the end it goes to `AddLog` alongside `sUrl`. The helpers probably return the title they scrape from the page, going by that comment and by how the value is used. I still want to confirm that by reading them.

The trouble is purely the name. "Request" suggests a URL or an HTTP request key. The comment on case 0 even says the last URL segment is used "as the request key", which makes it easy to mistake the result for that key. Someone editing the duplicate-name loops or the import arguments has to trace the value back to see it is a human-readable title.

I am keeping this to renaming the local variable. The code also hints at a larger cleanup: the helper names all end in "Request", and I could split the value into a raw title and a separate sanitized filename. I am not doing that here. Renaming the helpers reaches into other code I haven't reviewed. Splitting the variable would mean deciding which form each branch and `AddLog` should get. Currently every later use, including the log, sees the sanitized and possibly underscore-suffixed value. Keeping a single variable preserves that exactly.

The rename has to cover every occurrence, or the build breaks or, worse, a stale name survives. The occurrences are:
- the declaration and all the switch assignments, including the default;
- the `toFileName` reassignment;
- the collision loops that append "_" for iTunes mp4 and mp3, the Android movie and music folders, and the fmt22 iTunes path;
- the `File.Move` targets and the `import` and `process_mtpTra` argument strings;
- the `makeFileName(strTemp + ...)` calls for PSP and Walkman;
- the `MessageBox.Show` in the MTP mp4 branch;
- the `File.Delete` calls;
- the final `AddLog`.

`strTemp` keeps its name, since it is a different value. I'll also check that no other member or local already uses the new name in this scope.

The edge cases worth keeping an eye on are the ones where the variable is mutated in place. The while loops keep appending underscores until the path is free, so "clip" becomes "clip_" and then "clip__". Later uses in the same branch depend on seeing the mutated value: the move target and the import argument after the loop. A rename keeps those reads and writes on the same variable, so this still holds. The unassigned-local rules are also unaffected, because every switch path, including the default, still assigns before use.

For verification, the project should compile cleanly. A conversion through each destination should produce exactly the same filenames and log entries as before. One check is to pre-create a same-named file and confirm the underscore suffix still lands in both the moved file and the import arguments. The MTP branch should still delete the temporary copy it moved into `DocPath`.